The Home screen's tools list should offer only the tools the user's current mode allows, and it should update when that mode changes. Form editing is not checked against the mode the way conversion is. The list's test also uses a fake support object that always reports forms as available and has to be told about convert separately. Wanted: form editing and conversion tools appear only once the user's mode includes them, and the list rebuilds as soon as the mode gains them. Saved pins must keep their order. This matters so that users are never offered tools they cannot use.

Today the tools-list test builds FeaturesListViewModel with a private stub of IFunctionalitySupport. That stub answers SupportsForms with a constant true and keeps SupportsConvert as a settable flag. When the test moves the ApplicationMode to a purchase that includes ConvertFeature, it also has to set support.SupportsConvert = true by hand. So the two sources of truth are kept in step by the test, not by the code. The test never shows that the support answers follow the mode. It also expects EditForms to be listed from the start, whatever the user owns.

The fix is to give the view model a real FunctionalitySupport built over the same ApplicationMode instance. Then a single mode.Update with a purchase carrying ConvertFeature and FormsFeature drives both tools. I could keep the stub and add a settable SupportsForms, but that keeps the duplication and still proves nothing about how support reads the mode. With the real object the stub is no longer needed, so it goes. I still need to check that FunctionalitySupport takes the mode and derives SupportsForms and SupportsConvert from it. I also need to check that the list rebuilds when forms becomes available, not only when convert does.

The edge cases are about pins and placement. ConvertToWord is pinned between Compress and EditTextAndImages but cannot be shown at first. It must stay hidden until conversion is allowed and then return to its pinned slot, not be appended at the end. EditForms is not pinned, so at first HeadersAndFooters moves up directly behind the two visible pins.

The test should pin down three things. First, with an empty mode the first three entries are Compress, EditTextAndImages and HeadersAndFooters. Second, neither ConvertToWord nor EditForms appears at all. Third, after the mode is updated with both features, the first five entries are Compress, ConvertToWord, EditTextAndImages, EditForms and HeadersAndFooters, in that order, with no extra step to touch the support object.